The team-preparation screen looks up its UI strings by bare numeric message ids. The team title uses 365 for the numbered team and 366 for the arena team. The warning for an empty front row uses 50457. Nobody can tell what these numbers mean without opening the text table. The same ids are repeated across several team-related screens, so a renumbering or a typo would quietly show the wrong text. The lookups should refer to these messages by meaningful names, shared across the screens. What each screen displays must not change.

Today AdventurePreparationUIComp sets mTeamTitleText in three places. One is at setup, with team 1. The other two are the next and previous team handlers: when mCurrentTeamIndex + 1 == 7 they call GetMessageStr(366, false), and otherwise GetMessageStr(365, false, mCurrentTeamIndex + 1). The check that blocks an adventure when team[1], team[2] and team[3] are all null shows a warning box built from message 50457. These magic numbers are the whole problem. They carry no meaning at the call site, and the same values appear in FriendInfoUIComp, PlayerTeamListUIComp and SelectTeamButtonListUIComp. There the id goes through GetMessageStr or straight to TextService.GetText.

I'll use named constants on TextConfig: TeamNum for 365, ArenaTeam for 366, PartyFrontCanNotNull for 50457. One option is a small helper that builds the team title, since the seven-means-arena branch is copied around. But that mixes a behaviour refactor into what should be a pure rename. Constants keep every call site's arguments otherwise untouched: the false flag, the 1-based number and the formatting path. The ids only need to match, so TextConfig must map each name to exactly the old number. I'll check whether it already defines these or whether I add them. The comment in FriendInfoUIComp that mentions 365 will go stale and probably needs rewording.

Every other team-title site gets the same switch so the ids live in one place. That means the two handlers and the profile setup in FriendInfoUIComp, RefreshData in PlayerTeamListUIComp, and the button labels in SelectTeamButtonListUIComp. The arena branch at index 6 and the numbered titles must render the same as before. A useful test asserts that each new constant equals its former literal. Beyond that, spot-check that team 1, team 7 (arena) and the empty-front-row warning still show the same text.